The check that warns about a bad column regular expression when column sets are read still uses the old column types. Regex columns in the current PreRegEx/PostRegEx scheme are never checked. The warning also never shows which pattern failed. Users need that text to find and fix the column.

In this helper, the loop over columns reads col.Exp.RegEx only for its side effect. If the pattern is bad, the catch shows a warning and the column is kept. The guard still tests ColumnInfo.ColumnType.Regex and AssertionRegex. The column types are now Fixed, PreRegEx and PostRegEx, as the type converter maps them, so the guard has to name PreRegEx and PostRegEx. The result is also stored in a string. That probably no longer matches, because RegEx seems to yield a System.Text.RegularExpressions.Regex, so I'll declare it with that type. Fixed columns stay unchecked.

The message builds "Text=" + text, but text is never assigned, so the failing pattern never appears. I'll set text = col.Exp.Text before touching RegEx so the catch has it. A test should load a set with a PreRegEx column holding an invalid pattern. It should check that the column survives, and that the message contains the pattern text.